The contact-method choices on the customer visit form no longer fit how sales staff record visits. The new set is phone contact (电话联系), visiting the customer (拜访客户) and customer comes to us (客户来访). Tests that add and store visits should use a value from that set, so they keep reflecting real data.

The visit tests build a seeded row with Chat_Way set to "电话". The add-visit test also has the dialog pick "电话" and asserts that the stored row carries it. The contact-way combo is being rewritten to offer "电话联系", "拜访客户" and "客户来访". "电话" is no longer an option, so these tests would exercise a value a user can no longer choose. The fix is to use "电话联系" both in the helper that builds a stored row and in the AddVisit answer and its assertion.

I keep the other assertions as they are: customer name "华南电子", Recorder "testuser" and the current-row name. The test should pin down that the chosen contact way is stored exactly as picked. Existing records holding the old strings, such as "上门拜访" or "邮件", are probably left as they are. Whether they need migrating still needs a look elsewhere.